The Slot263 wheel state-machine behavior declares RegularSpin and Line as the behaviors it depends on. Its "Wheel" state after "Stop" actually hooks into states owned by the Regular and ExtraWin behaviors. The declared dependencies, and the summary describing them, should match the behaviors it relies on so configuration is checked correctly.

Right now GetRequiredBehavior in Slot263WheelStateMachineBehavior yields StateMachineBehavior.RegularSpin and StateMachineBehavior.Line. The class summary says the same thing. The wheel state links from "Stop" and continues to the exits a normal stop would take, and those states probably belong to the Regular and ExtraWin behaviors. Other slot machines across the project are being aligned on that pair. So the declared requirements don't describe the real dependency, and a setup could pass the requirement check while still missing the states the transitions need.

The fix is narrow. I'll yield Regular and ExtraWin, and reword the summary to say "regular and extra-win behaviors". The state and transition configuration stays untouched. I should confirm that Regular and ExtraWin exist in the StateMachineBehavior enum and that the Slot263 setup registers both. A test should check that the behavior's required set is exactly Regular and ExtraWin, and that building the machine with only those two succeeds.